Two problems in the MIDI utilities. First, exported MIDI files write several tracks but label themselves as single-track format, so the header disagrees with the contents and strict readers may reject or misread them. Second, analysing an empty note list throws instead of returning a zeroed result line. Exports should carry a correct multi-track header, and an empty track should analyse cleanly.

The file writer builds a MidiFile with MidiFormat.Single even though tracks holds more than one track. The round-trip test suggests these are a tempo track and a note track. Format 0 only allows one track, so the header contradicts the file body. Switching to MidiFormat.MultiTrack makes the header format 1, which matches. The round-trip test should check the bytes right after the MThd length: 0, 1 for the format and 0, 2 for the track count. It should also keep checking that the note times and keys read back unchanged.

On the analysis side, both the analysis method and GetNoteChains index stepNotesList[0]. An empty list therefore throws before anything else runs, and the existing comment already admits that at least one counted step is required. I'll use FirstOrDefault() in both places, which seeds with 0 on an empty list. The loop over the rest starts at i = 1, so it adds nothing. The seed chain holds one element and gets dropped like any chain shorter than 2, so no chains come back, and I'll update the doc comment to say so. I'd rather handle it this way than return early, because that keeps the normal output path and format. The test should pin down that an empty track yields "empty\t0\t100" followed by 25 zero fields. Downstream use of the seeded tns value probably still needs a look.